When the carrousel is regenerated, the old switch buttons and pages still appear as children until the end of the frame. The new content then gets counted and indexed together with them. Also, selecting the page that is already active runs the whole switch again. Regeneration should leave only the new children, and re-selecting the current page should only reset the timer.

The clearing routine loops over `_switchButtonsContainer` and `_carrouselContent` and calls `Destroy` on each child. In Unity, `Destroy` is deferred until the end of the frame, so `childCount` and `GetChild` still see the old objects right after clearing. If new buttons and pages are built in the same frame, which is probably what happens, any code indexing by child position is off. `SwitchVerticalPage` is one example, since it loops to `_carrouselContent.childCount`. Calling `DetachChildren()` on each container after the destroy loop unparents the doomed objects at once, and they are still destroyed later. I prefer this to `DestroyImmediate`, which is discouraged at runtime.

In `SwitchVerticalPage`, a request for `_currentActivePage` goes through the transition logic against itself. I keep the `_currentTimer = 0` reset, so an explicit click still restarts auto-advance, and return early right after it. A test should check that `childCount` is zero right after clearing. It should also check that switching to the active page changes nothing except the timer.